When stores are synced from the service, two financial categories on the local store get the wrong values. The discounts-granted category receives the discounts-received value, and the fines-paid category receives the fines-received value. Any report or posting that relies on those categories is therefore wrong. Separately, when a receipt's payment entries (finalizações) are imported, the service's own record id overwrites the field meant to identify the payment method, so that link is lost. The same flaw exists in every sync controller that imports stores and receipts, and all of them should be fixed together.

In the store sync, every `categoriaFinanceira…Id` on `lojas` is copied from the same-named property on `item`, with two exceptions. `categoriaFinanceiraDeDescontosConcedidosId` takes `categoriaFinanceiraDeDescontosRecebidosId`, and `categoriaFinanceiraDeMultasPagasId` takes `categoriaFinanceiraDeMultasRecebidasId`. A comment above them tells future editors to keep these crossed pairs as they are. I see no reason for it: the neighbouring paid/received pairs for juros and estornos map straight across, so the crossing looks like a copy slip. The comment would only protect the bug, so it goes, and each field takes its own source. I keep the explicit field-by-field copy rather than switching the store to `_mapper` the way the receipt code does. That switch would widen the change and could alter other fields silently.

In the receipt import, each finalização is mapped with `_mapper`. The code then sets `finalizadoraId` to the service's `id` and clears `id` to 0 so the database generates a key. That overwrites whatever payment-method id the mapper produced with the remote record's id. The remote id belongs in `FinalizacaoRecebimentoId` instead, and `finalizadoraId` keeps its mapped value. I still need to check that `FinalizacaoRecebimento` exposes `FinalizacaoRecebimentoId` and that storage has a column for it, probably through a model and migration change. The comment above the assignment needs updating to match.

The same two patterns appear in the other V1 sync controllers: the receipt loop and the `_loja`, `lo`, `lojas` and `lojaDto` store copies. Each gets the identical fix so that the controllers stay consistent. For tests, sync a store whose discount and fine category ids are all distinct and check that each target equals its same-named source. For a receipt, check that `FinalizacaoRecebimentoId` equals the service id, `id` is 0, and `finalizadoraId` keeps the mapped value.